The FTP helper misbehaves in several places. Downloading to a stream or a byte array leaves the server response open after success. Uploads (from a local file, from a stream and from a byte array) finish only when the connection is later torn down, so a server rejecting the upload at the end goes unreported and the method still says it succeeded. The file date and file size queries read the reply body, which carries nothing for those commands, so they return empty or null. Downloads should release their connection. Uploads should report end-of-transfer failures. Date and size should return real values.

On download, the stream and byte-array methods call GetResponse and copy the response stream into a MemoryStream or byte buffer. They then return without closing anything. The existing comment admits the response is left open on success, so every successful download holds a connection until something else cleans it up. The returned data is already copied out, so nothing needs the response afterwards. I will call doDisconnect after the copy's try/catch in both methods, before the rptValue check. That releases the connection on both the success and failure paths. The comment on returnStream still has to say the caller must rewind it, but the part about the open response goes.

For uploads, the request stream is written to and then left for doDisconnect to close. With FtpWebRequest, closing the request stream is what finishes the transfer and brings back the server's final status. Since that close happens outside the try, a rejection there never reaches LogException and never sets rptValue to false. The byte-array method's comment says this outright. I will close ftpStream inside the try in all three upload methods. For the local-file method, that is right after localStream.Close(). A failure then lands in the existing catch. doDisconnect probably closes ftpStream again. I still need to check that a second Close on an already closed stream does nothing there and does not throw.

For the date and size queries, the code reads the response body through ftpReader. For a timestamp or size request, the reply body is empty, and the value comes back in the response headers. The size method's Peek/ReadToEnd loop can therefore leave fileInfo null. I will take ftpResponse.LastModified.ToString() and ftpResponse.ContentLength.ToString() instead. Callers get strings in the same shape, but the date format now depends on the current culture, so callers that parse it need a look. ftpReader is probably still created; I leave it as it is.

Tests should check that several downloads in a row succeed without running out of connections. They should check that an upload the server rejects at the end returns false, and that a successful upload still returns true. The date query should return a real timestamp, and the size query should return the real byte count, including "0" for an empty file.